Updating a saved sales order whose line taxes already add up to the header tax should keep that tax as it stands. Today it is wrongly treated as a mismatch, apparently because of floating-point rounding. The tax should change only when "Calculate tax" is clicked.

The header check reads VatSum as a double and compares it with TotalVatSum using an exact ==. TotalVatSum is a double built up from the line taxes, so it can carry binary rounding noise. A header of 26.63 can then fail to match a line sum that is 26.63 in every meaningful digit. The method returns 0, and the update then probably recalculates the tax. That is why the existing test sees 35.51 and six RDR4 rows right after clicking "1". I will compare the two values as decimals instead. Convert.ToDecimal on a double keeps only about 15 significant digits, which drops the noise without needing a hand-picked tolerance. An epsilon or a Math.Round to two places would work too, but each brings its own arbitrary threshold.

While I am in the header read, I will also parse DocRate, DiscPrcnt, DiscSum, DpmPrcnt and DpmAmnt with the invariant culture, the same way the tax amounts further down are parsed. The test needs to show two things. After the edit and update, VatSum stays at 26.63. Only the btnCalcTax click then moves it to 35.51 and writes the six RDR4 rows, and field 27 shows "35.51".